Sobel only works when the source image happens to be 24bpp. When it is given an 8bpp grayscale image or a 32bpp image, the gradients and the output are processed with the wrong pixel layout. Sobel should accept both formats and produce a correct edge image, because callers commonly pass either one.

Today Sobel takes fmt from srcImg.PixelFormat. It uses that format to create the destination bitmap, and it locks the Dx and Dy gradient bitmaps with srcImg's size and format. SobelX and SobelY always return 24bpp RGB whatever the input is, so an 8bpp or 32bpp source gives a mismatch. The gradients get locked and stepped with the wrong bytes-per-pixel and the wrong stride, and the output is garbage or the lock fails. I could convert the source to 24bpp first, but that does the conversion twice for nothing. It is simpler to fix fmt to Format24bppRgb, because every buffer the loop touches is already 24bpp. The comment about locking with srcImg's format also needs rewording, since only the size comes from srcImg now.

I should check that nothing else in Sobel still branches on the source format. The test should run both an 8bpp image from GrayscaleRMY and a 32bpp Bitmap of the Edge fixture through Sobel. For each one it should assert that the flat columns 7 and 8 come out black and that the columns at 3 and 12 come out at 255.